When a body's orbit switches from one set of elements to the next, for example when an asteroid takes over elements freshly served at the current date, the drawn position right after the switch is wrong. It blends the old orbit with the new one and is not where the new ellipse puts the body. Positions near a switch should come from the body's own orbit and not from a blend.

The interpolating path samples the body at four step-aligned dates, k−1 through k+2, and joins them with a Catmull-Rom cubic. It already falls back to _body.GetPosition(jd) when the outer samples would lie outside MinValidDate or MaxValidDate, because interpolating there would round off. A switch between orbits breaks the scheme in the same way. If some of the four samples come from the old ellipse and some from the new one, the curve joins two unrelated paths. A body whose served elements sit half an orbit away would be drawn far from where it should be.

I'll treat that the same way as the validity bounds. If OrbitPeriod at the outer samples, (k−1)·step and (k+2)·step, differs from the period in use, I return the exact position. I compare the period because it changes when the orbit changes. That probably misses a switch between orbits of identical period, which I accept. The test serves Eros elements dated now and checks that its drawn position matches orbits[0].bodyMath.GetPosition(jd) right after the switch.